The configuration block parsers hard-code their record counts: sixteen status channels, sixty-four timed events and mutes, thirty-two users, sixteen phone-list units. These magic numbers are scattered and repeated, so a count could drift between allocation, parsing and serialization. Each count should be defined once, next to its record type.

Today Status allocates Channels with a literal 16. Its buffer constructor loops 16 times reading StatusChannelSettings records, and GetBytes loops 16 times writing them. The same count appears three times in one class, and each copy must agree with the others. The sibling classes TimedEvents, Users, PhoneListMapping and Mutes follow the same pattern with 64, 32, 16 and 64. A count that belongs to the record type lives as a number in its container. I'll put the count on each record type as a constant, such as StatusChannelSettings.StatusChannelCount, and use it for the array size and both loops. Keeping it on the record type keeps it near the record layout.

Behaviour must not change, so each constant keeps today's value. Buffer-size literals like 576, 1344, 32 * 16 and 256 stay for now, because they also depend on record size. I'm leaving them, and their comments still flag them. A round-trip test per block is worth adding: parse a full-size buffer, serialize it back, and compare.